Buying a shield, health, freeze or super-arrow item in the item shop currently records the purchase through the general game preferences. Item counts should instead be tracked by the dedicated item preferences store, so that the shop and the rest of the game agree on how many of each item the player owns.

In ItemShopController, each buy method (buyShield, buyHealth, buyFreeze, buySA) checks GamePref.getCoin() against the item's price. If the check passes, it grants the item through GamePref.addShield, addHealth, addFreeze or addSA, deducts the price with GamePref.addCoin, and refreshes the coin UI. The problem is that item inventory belongs with ItemPref, which probably is what the code that uses items reads. Purchases stored under GamePref would then never show up there. I will switch each grant to the matching ItemPref method: addShieldItem, addHealthItem, addFreezeItem, and addSuperDamageItem for the super arrow.

Coins stay in GamePref. The price checks, the deductions and the UI refresh do not change. I need to confirm that these ItemPref methods exist with an int parameter and use the keys the gameplay code reads. I should also check whether anything still reads the old GamePref item counts, because existing saved counts there would probably be stranded. A test should buy each item once and confirm that the ItemPref count rises by one and coins drop by exactly that item's price. Buying with too few coins should change neither value.